When aborting an Airbus AMD24 test fails partway, because a device write throws, the exception is silently swallowed. The device stays marked busy, the view still shows the test as running, and the operator gets no message. A failed abort should still release the run and the device, and the status bar should say the abort failed and why.

Right now the abort path tries a sequence of device operations ending with `testStandardCommonController.ReturnToSteadyStateSettings()`. Any exception drops into a bare `catch (System.Exception)` that only does `return`. The `finally` block still runs, but I need to check what it actually resets. Everything the normal path would have cleared is probably left set: `DeviceContext.Instance.IsDeviceBusy`, `_viewModel.IsTestRunning`, and the steady-state view's busy binding. The UI can stay locked and the user doesn't know why.

Retrying or rethrowing would leave the UI stuck or crash the abort handler. So in the catch I capture `ex`, clear `IsDeviceBusy`, and on the dispatcher set `IsTestRunning` false and raise `NotifyProperty("IsDeviceBusy")` on `controller.SteadyStateViewModel`. Then I post "Airbus AMD Test abort failed: " plus `ex.Message` through `controller.NotifyToStatusBar`. The same handler goes into the ABD A350, Boeing 787, DO160 and Core abort paths, each with its own label. A test should force a write failure during abort and assert the busy flag is cleared, the running flag is false, and the status message includes the exception text.